Moving a tree node can leave its Path stale. The check that decides whether a path must be rebuilt wrongly accepts a parent ID that is only the tail of another ID. For example, parent 1 matches an old path under parent 11. Moving a child back under such a parent therefore never updates its path or its descendants' paths. A move should always rewrite the paths correctly.

BuildTreePath decides whether to recompute paths by checking whether data.Path ends with "ParentID/ID/". That is a plain string suffix test, so a path like "11/5/" ends with "1/5/". When a node is reparented from 11 to 1, the check passes and no rebuild happens. The child keeps "11/5/" and its descendants keep their old prefixes. The fix is to anchor the match at a segment boundary. I prepend "/" to the path and compare it against "/" plus the expected suffix, so the parent ID must be either a whole segment after a slash or the start of the path. Splitting the path into segments would also work, but anchoring keeps the existing one-line shape. The root case is unchanged: the path must equal exactly "ID/".

For the test, I need IDs whose tails collide. Forcing t_dept's AUTO_INCREMENT to 11 before inserting Other gives IDs 11 and 1. Moving child back to root should then make grand's path "root/child/grand/". This pins down the boundary behaviour.